After any module name or state change, the cached module-state table ends up holding only the recently changed rows, and every later refresh keeps doing a delta load. The cache should stay the full, correct set after an incremental refresh. Consumers then see complete module states.

Right now the delta branch resets ModulNamesChanged but leaves ModulStatesChanged true. So once a state change happens, every later call goes into the delta path. In that path dtDxModulesState.Clear() runs before FillByTimestamps. Because the table was just cleared, it then holds only rows newer than LastDxTimestamp/LastModulTimestamp, not the full set. After the first delta, readers lose every unchanged module. Later deltas are often empty, so readers can end up with nothing at all.

The fix is to reset both flags and drop the Clear call. FillByTimestamps then merges the changed rows into the existing table by ModulID. That relies on ModulID being the primary key of dtDxModulesState, which I still need to check. Without a key, the merge would append duplicates instead of updating rows. I keep the order where both maxima are read first and stored only after the fill, so a throwing fill retries the same delta. I don't re-run a full fill, because that would throw away the point of the timestamps.

A test should pin down three things. After one state change followed by a refresh, the table still has all modules with the changed row updated. The row count does not grow. A second call without changes does no delta load.